The Get*/Set* calls on the link protocol return plain integers, and callers such as DownloadFromDevice and the tests have to compare them against magic numbers. Success, "the device has no such part" and "the answer was not a frame of this protocol" need names that can be referred to, so callers and tests can tell them apart without guessing.

The protocol class already has a ResponseCode enum for the device's own answers, and NOT_AVAILABLE_FEATURE (0xff) is what the device sends when it lacks a part. The Get*/Set* methods return ints, though. DownloadFromDevice reads 0 as success, the not-available answer as "no such part", and -4 as a reply that is no frame of this protocol (wrong opcode, size or checksum). Nothing names these values, so every caller spells them out by hand. I'll add an int-based ERR_CODE enum next to ResponseCode, with ERROR_OK = 0, MISMATCH_PROTOCOL = -4, and NO_DEVICE defined as the cast of ResponseCode.NOT_AVAILABLE_FEATURE. Deriving it from that member, not writing 0xff again, keeps the two enums from drifting apart. The methods keep returning int, so existing callers still compile.

A test against the offline device should check that a valid command returns 0. It should also check that a part the model lacks, such as GetTrigger, returns (int)ERR_CODE.NO_DEVICE. Other device answers, such as OUT_OF_BOUNDS from GetSource on an index that doesn't exist, are still raw ResponseCode values and stay distinct.